The graph's decompose step no longer fits the dispatching helpers it uses to raise observed-value-changed events on the data processor's dispatcher. The step probably needs to tell those helpers whether it has been disposed, and its event creation should state its argument type explicitly. The goal is for the graph layer to build again and for value-change notifications to keep reaching the right thread, with no change to their behaviour.

DecomposeStep builds `_onObservedValueChanged` from `Dispatchable.ToDispatchTarget(this, _dataProcessor.Dispatcher)`, with `OnObservedValueChanged` and an off-dispatcher-thread handler. The nested EmptyDynamicDataObserver does the same with `OnObservedEmptyDynamicDataChanged` alone, passing no off-dispatcher-thread handler. Both calls rely on the compiler to infer the event-args type of `CreateEvent`. Both handlers take `ObservedValueChangedEventArgs`, so I will name that type directly as the generic argument in both places. That stops resolution from depending on how the handler method groups overload. The dispatch target probably also has to be able to ask whether its owner is disposed, so DecomposeStep will implement `IIndicateDisposed`. I prefer this to wrapping the step in a separate disposal-tracking object because it keeps `this` as the target, and that is what both call sites already pass. I still need to check that the step's existing disposal state meets the interface's member. If it does not, I have to add a flag that gets set when the step is torn down.

The neighbouring files are being moved to static `Log` calls and to shared event helpers at the same time. DecomposeStep probably has log call sites of its own, and those need the same treatment. Tests should show that a value change raised on the dispatcher thread reaches `OnObservedValueChanged`. A change raised off that thread should go through the off-thread handler. After the step is disposed, it should report itself as disposed.